When item variant registrations are saved, any apostrophe in a variant's code is stored twice. A source "O'Neil" ends up as "O''Neil" in the CODE column. The caller's objects are also changed after the save. Codes should be stored exactly as given, and the input objects should be left unchanged.

The insert loop walks itemVariantRegistrationList and sets the values of prepared parameters such as iid, co and vr from each item. Just before binding, it checks whether iPos.Co contains a single quote and, if so, replaces it with two quotes. The value is already passed through the co parameter, and quote doubling only belongs to building SQL text as a string literal, so the doubling probably leaks straight into the stored CODE. The replacement also writes back into iPos.Co. That alters the caller's object, and if the same list is saved again the quotes grow each time.

The fix is to drop the escaping block entirely and bind iPos.Co as it is. Escaping into a local copy would still store the wrong data, so it is not an option. Null and empty codes already went through unchanged and still will. It is worth checking whether any readers of CODE elsewhere compensate for the doubled quotes, and whether existing rows need a data fix. A test should insert a code containing an apostrophe and assert that the stored value matches the input exactly and that the source object's Co is unchanged.